CopyPosition returns the newly copied line right away when the PositionCopy batch selects one, so the reference fix-up never runs for a real copy. When no row comes back, it runs the fix-up against nothing and returns null. The fix-up should run whenever a line was actually copied.

Right now CopyPosition reads artikelRow up front, executes the PositionCopy batch and takes result.RowsFirst. The guard is inverted: when neuePosition is non-null it returns at once, skipping the reference handling. Only when the batch selected nothing does execution fall through to the Field<int> read and the possible ExecuteNonQuery. The code then returns neuePosition, which is always null on that path, as the old comment admits. So the fix-up runs only in the case where there is no new row to fix. Flipping the test to return early on null is the smallest fix. It matches the intent: bail out when nothing was copied, otherwise fix the reference and return the row.

The comments on artikelRow, the summary and the "always null" note describe the wrong behaviour, so they need updating or removing. The Field<int> read throws on DBNull, and it will now run in the copied-row case. It probably still needs a look to confirm that column always holds a value there. A test should check two things. An empty batch result returns null without executing the reference statement. A returned row comes back non-null after the reference statement has run.